The lobby's record cards respond to the number keys: one resets them, one flips them in turn, one stops them. Nothing checks this, so a change to the flip order or the stop could break it without anyone noticing. I want that behaviour pinned down.

In the lobby, RecordManager.Instance holds the record cards in _cards. Each card has a back sprite (_back) whose depth tells which side is showing, and an animation (_ani). Pressing Alpha1, Alpha2 and Alpha3 reset the cards, start flipping them one after another, and stop them. No code needs to change. What is missing is a check that the sequence stays staggered and that stopping leaves every card in a known state. I add it next to the other settings tests, reusing GameRun.ToLobby, GameRun.Frames and Input.PressKey rather than building a separate fixture.

The test should establish several things. After Alpha1, the first card's back sits at depth 101. A few frames after Alpha2, card 0 is animating but card 4 is not, which proves the flips are staggered. About thirty frames in, card 0's back is at 99 and card 4 has started. After Alpha3, no card is animating and every back is back at 101. It should end with GameRun.NoExceptions. The frame counts are tied to the current flip timing, so if that timing changes, the counts need another look.